The bug-report email link in WinReminders opens a malformed message. The subject and body do not show up as intended, because the mailto address runs straight into the parameters. Mail clients should open a message with the support address, the build-tagged subject and the prefilled body.

The code builds a mailto URL by appending the text "subject=WinReminders Bug Report [Build ..." directly after HomeAssistantApplication.SupportEmailAddressStatic. Nothing marks where the address ends and the header fields begin. A mail client probably treats everything up to the first ampersand as part of the recipient address. So the subject, which carries the build number from the executing assembly's version, is lost. The "&body=" part is probably misread as well. The fix is to put a question mark before "subject=". That makes subject the first query parameter, and the existing "&body=" becomes the second.

I'm only adding the separator. I'm not rebuilding the URL with a different approach, because the string is otherwise correct. It already uses %0D for line breaks in the body. One thing still needs a look: whether SupportEmailAddressStatic already ends in "?", which would produce a doubled separator. A test should build the URL and check that the address is followed by exactly one "?subject=" and that "&body=" comes after it.